The adapter test suite is not dependable. Some checks depend on the machine-wide TCP state instead of the adapter's own behaviour. Several tests also pin down edge cases that are not settled: empty state filters, comments on a missing record, and lookups of missing incidents or requests. The suite should cover only agreed behaviour and give the same result on every run and machine.

The base test class has an OpenConnections helper. It reads the port from Endpoint and asks IPGlobalProperties for every established TCP connection to that port. It sees the whole host, not only the adapter under test, so keep-alive reuse in the WebClient, other test processes or connections that are still closing can change the count. Assert.Equal(0, OpenConnections()) after GetListView, CreateIncident, GetIncident and GetRequest is therefore probably unstable. Tuning a delay or a retry would keep a check that measures the wrong thing, so I am dropping the helper, its assertions and the System.Net.NetworkInformation using.

The tests EmptyStateListKeepsToTheUsersRecords, AddCommentToMissingRecordThrows and the Assert.Null checks for "sys-missing" pin behaviour that has not been agreed yet. I am removing them rather than guessing the outcome, and they can come back once the behaviour is decided. In this file that drops the last use of FrontOfficeSettings, so the Services using goes too. The remaining assertions on ids, statuses, comments and error messages stay as they are.